In the bookings list, a row can show up with the wrong layout after the bookings change. When the data updates and the section headers (current, future, past) move to different positions, a spot that used to hold a header can show a booking in the header layout, or the other way round. The list should always use the header layout for headers and the booking layout for bookings, even after data changes move the headers.

Right now `GetItemViewType` returns the position itself. `OnCreateViewHolder` decides between the header layout and the booking layout by checking whether that view type equals `_currentBookingsHeaderIndex`, `_futureBookingsHeaderIndex` or `_pastBookingsHeaderIndex`. The aim is that holders are never shared across positions. The flaw is that the view type only records the position, not whether that position is a header. When a data change moves a header index, position N keeps the same view type. The RecyclerView can then hand back a holder for N that was inflated under the old header layout, so a booking ends up in a header layout or a header in a booking layout.

I want to keep one view type per position and also fold header-ness into it. I'll return position * 2, plus 0 for a header and 1 for a row. `OnCreateViewHolder` gets the position back with viewType / 2 and uses that position both for the layout check and for the value it passes to `BookingViewHolder`. The holder keeps receiving a plain position and the header indexes, so its own header-or-row logic stays the same. I still need to check that nothing else reads the view type and expects it to be the raw position. A test should change the bookings so that a header index shifts onto a position that used to hold a booking, and the reverse. It should then check that each position gets the layout it needs now, not the one it had before the change.